Behind a proxy that demands credentials, the JSON client never manages to use it. Proxy credential lookup is skipped exactly when a proxy is configured. Discovery also cannot tell a proxy refusal from a successful ping. The client should find working proxy credentials and reach the service through such a proxy.

In the proxy check, once `_proxyChecked` is set, the code tests `_proxy != null` under a comment about someone overriding. It then clears `_proxyServer` and `_proxyCredentials`. That is backwards: whenever a proxy exists, its server and credentials are wiped. The credential search only runs when there is no proxy at all. I'll invert the test so the early clear happens only when there is no proxy to find credentials for.

The second problem is in `GetProxiedResponse`. Its catch marks `_isConnected` false, sets the result to null and carries on. A 407 from the proxy therefore looks the same to discovery as any other empty answer, and discovery cannot decide whether the credentials it tried were refused. I'll keep that handling, then rethrow when the caught exception is a `WebException` so discovery sees it. Other exceptions are still swallowed and give null.

Any other callers of `GetProxiedResponse` still need a look, since they would now get the throw. I'll update the summary comment to state the contract.

A test should use a loopback proxy that answers 407 until it gets the right Basic credentials. It should show that a request goes through with the right credentials and that a refusal surfaces as a `WebException`.